The comparison operators on Time (==, !=, <, >, <=, >=) name their second parameter compareDate, though it is a Time, not a date. The name misleads anyone reading or documenting these operators. It should describe what it actually holds, and the wording should match across the Time and TimeClass types. Behaviour must not change.

Each operator takes (Time time, Time compareDate). The equality, less-than and greater-than operators pass both values to Compare, which casts them and calls DateTime.Compare on their dateTime fields. The != operator negates ==, and <= and >= combine < or > with ==. The only problem is the name: compareDate suggests a date value, but the parameter is a Time. I'll rename it to compareTime, which pairs with the first parameter, time. I'm not switching to left/right to match Compare's signature, because keeping time and renaming only the second parameter is the smallest clear fix.

Operator parameters can't be passed by name at a call site, so no caller depends on the old name. The bodies keep exactly the same logic and only use the new name. The same pattern appears in the other Time and TimeClass sources, so I'll rename it there too to keep them consistent. I should also search for any XML docs that still mention compareDate. Since nothing behaves differently, no new test is needed, and the existing comparison tests should pass unchanged.